The user profile window still reaches the logged-in user, the organisation lookup, the profile-save call and the phone-change engine through the old application-services entry points, and still imports the old user-model and core namespaces. The other views are moving to a single chat-context access path and a contacts namespace for member items, so this window is now the odd one out and likely no longer builds against the updated services. It should load and save the user's profile, show the organisation names and open the phone-change dialog exactly as before, but through the same access path as the rest.

Today the window's constructor snapshots the current user by wrapping `AppServices.Singleton().CurrentUser().UserInfo()` in a `MemberItem`, and resolves `companyName` through `OrgInfo().GetOrgFullName`. On load it fetches a `CydebexOrganization` the same way and fills `companyHelper` from `GetDepartmentName()`. Saving goes through `UserManager().ModifyUserInfo`, and the phone dialog is configured with `AppServices.PassiveEngine()`. All of that depends on `EvteMex.Core` and `UserModels2`, which the sibling views are dropping in favour of `Contacts` and the chat-context path.

I'll follow the pattern the neighbouring views already use, so this file doesn't go its own way. The current user comes from `GetChatContext().GetTalkDirectory().GetSelf()`. Organisation lookups go through the directory's `GetOrganizationManager()`. `ModifyUserInfo` is called on the talk directory, and the dialog gets `GetRapidPassiveEngine()`. I could keep a thin `Singleton()` shim that forwards to the new context. That would leave two ways to reach the same services and would keep the old namespace alive, so I'm not doing it. For the company label I'll use the member item's `FetchOrgFullName()` instead of `GetDepartmentName()`. That may show a different string than before, so it is worth confirming on screen.

The snapshot semantics stay as they are: later edits in this window are still not written back to `currentUser`. The empty-phone branch still calls `currentUser.Phone.Trim()`, which assumes `Phone` is never null on the new `MemberItem` as well. That needs checking against the contacts type. The organisation-manager accessor has different names in different places: `GetOrganizationManager` here, `GetOrgManager` in the personal-data view, and another accessor elsewhere. I need to look at which ones the talk directory actually exposes. Any remaining `UserModels2` references in other files have to move too.

A test should check four things. Opening the window shows the user's name, position, phone and full organisation name. Saving passes the edited name, signature, unchanged `OrgID` and trimmed position to `ModifyUserInfo`. The phone dialog receives the engine together with the correct `hasPhone` flag. A user without a bound phone still gets the bind-phone behaviour.